Setting properties on an expert system parameter business object fails when the underlying data row still holds a database null in that column. This happens, for example, on a freshly created parameter before LimitKind, DefaultValue, Memo, ExpertOption_OID or ExpertGroup_OID have ever been assigned. The first assignment should simply store the value and raise the change notification as usual. It should not throw. Without this, new parameters can't be filled in through the normal property setters.

Each setter in ExpertSystemParametersImpl checks whether the value actually changed before it writes to ExpertSystemParameterRow and calls Changed. For LimitKind, Memo and the two OID properties the check compares against the row's typed property. DefaultValue uses Math.Abs of the difference with a 1E-07 tolerance. On a typed DataRow, reading a column that holds DBNull probably throws a StrongTypingException rather than returning a default. So the comparison itself blows up before the assignment is reached. Any column still null, as on a new row, makes its setter unusable.

The row offers Is...Null() methods for these columns: IsLimitKindNull, IsDefaultValueNull, IsMemoNull, IsExpertOption_OIDNull and IsExpertGroup_OIDNull. I will check for null first and short-circuit with ||. If the column is null, the new value always counts as a change, and the typed getter is never read. I prefer this to catching the exception or defaulting the read, because a null column really is different from any assigned value, so Changed("...") must fire. The 1E-07 tolerance for DefaultValue stays the same for non-null values. Memo is a string, so a null value meeting a DBNull column will now be treated as a change and assigned. Whether the row accepts a null string there is worth a look, but that question doesn't come from this guard. The getters of these properties probably read the typed columns too and may throw on null. I'll check them separately rather than widen this change.

A test should create a row with all five columns null, set each property, and assert the following: no exception, the stored value matches, and exactly one Changed notification per property. Setting the same value again should then raise no notification. For DefaultValue, a difference below 1E-07 should also raise none.